On Mono, scanning a folder for palette files finds no .itpd or .itpa files, so nothing loads, while the same folder works on Windows. Palette discovery should find these files on every platform, optionally including subfolders.

The code calls Directory.GetFiles(top, "*.itp", so), where so depends on the all flag. It then filters each result by Path.GetExtension so that only .itpd and .itpa stay in the dictionary. On Windows this works only because the pattern is also checked against the short 8.3 name form. Mono has no short names, so "*.itp" matches only a literal ".itp" extension and both four-letter extensions are missed.

My fix is to widen the pattern to "*.itp*". I could instead run two GetFiles calls, one for "*.itpd" and one for "*.itpa", but that doubles the directory walk when all is set. Mono might also treat three-letter wildcard patterns differently, which would bring back the same kind of doubt. The wider pattern catches more names, such as .itpx or .itp itself, but the exact extension check below already throws those out, so the result set does not change. The check's case handling probably still needs a look. A test should put .itpd, .itpa, .itp and .itpx files in a folder, plus a nested one, and assert that only the first two come back, with and without all.